Once a player has claimed the ad-shop gold three times, tapping the gold button never pays out again, even on later days. The daily limit should reset, so a player who comes back the next day can claim gold again.

Today OnClickGoldBtn only checks whether a day has passed inside the branch guarded by MaxHunt < 3. After the third claim MaxHunt sits at 3, so that branch is never entered and the reset to zero can never run. The cap becomes permanent instead of daily. The fix is to do the IsOverDay(PurchaseDate, 1) check and clear MaxHunt before the cap comparison, so a new day reopens the limit. I am not changing the cap value or how PurchaseDate is written. That update probably happens in the claim path, which I still need to look at.

The test should claim gold three times through the shop panel, then confirm that a fourth tap leaves CoinCount unchanged. Next it moves PurchaseDate back by 86400 seconds to stand in for the next day and taps again. The assertion checks that CoinCount rises by 2000 plus RewardStage times 100.